Many source files in the solution carry using directives for namespaces they no longer reference, among them this OnBoarding controller. They add clutter, compiler and IDE noise, and misleading hints about dependencies. The goal is to clean them up without changing behaviour or breaking the build.

This OnBoarding controller imports FenleRex.WelneLix.Services.Reporting, FenleRex.WelneLix.Services.RI and FenleRex.WelneLix.Data alongside the namespaces it actually relies on, such as the OnBoarding models and services, QRCoder, Oracle.ManagedDataAccess.Client and the printing and barcode namespaces. Those three imports look like leftovers from code that moved or was deleted. They suggest coupling to reporting, RI and the data layer that probably isn't there. The same kind of leftover sits in many other files across controllers, services and report pages, so I'm treating this as one sweep.

I'm removing only the directives that nothing in the file uses. I'm not reordering or sorting the rest, so the change stays small to review. Before dropping each one, I have to confirm that no type or extension method in the file resolves through it. An extension method can hide a real dependency, and so can a type name that exists in two namespaces. The full solution must still compile after the sweep. There's no runtime behaviour to test, so a clean build with no new errors is the check that matters.